When the dialog's setup queries or a later database operation fail, the error is silently swallowed and the user gets no feedback. At setup, the dialog even opens with the running date and day-end flag possibly unset. Failures should be reported, and the dialog should not stay open in a half-initialized state.

Both catch blocks call sq.ToString() or ex.ToString() and throw the result away, so nothing reaches the user. In the initialization path near the top, the existing comment says the dialog opens anyway with whatever was filled before the failure. That is dangerous here, because the running date and day-end flag may never have been loaded. The later operation around line 567 has the same silent catches for SqlException and Exception, so its failures also go unnoticed.

I'll show the exception's Message in a MessageBox in all four catches. In the setup path I'll also close the form. Calling Close directly is probably risky if this code runs during load, before the form is fully shown, so I'll defer it with BeginInvoke((MethodInvoker)Close). The existing finally blocks stay as they are. A test should force a SqlException during setup and check that a message appears and the dialog closes. It should also check that a failure in the later operation shows a message but leaves the dialog open.